Scripts can only start a periodic frame by passing each byte separately or through the CAN FD string call. That call always sends CAN FD and needs the byte count spelled out. Users want to hand over hex text such as "01 AB 00" with a channel name and a period. They want the tool to send LIN on LIN channels and to use CAN FD only when the payload is longer than 8 bytes.

A second problem: stopping a periodic IIC message can miss its timer when the command value carries bits above the low 16.

Today the class offers StartPeriodMessage, which takes eight separate data bytes, the extra bytes, a length, a period, LIN and FD flags and a channel. It also offers StartPeriodCANFDMessageString, which takes text but is tied to CAN FD and needs the caller's byte count. I plan a thin string wrapper rather than a second parsing path. It splits the text on spaces and parses each token as hex. It pads to at least 8 bytes so b[0]…b[7] always exist and passes everything past the eighth byte as the extra array. The real length goes in as the byte count. Whether LIN or FD applies is left to the caller through two switches. LIN applies only if the channel name contains "LIN", and FD only if there are more than 8 bytes, so an 8-byte frame on a CAN channel stays classic CAN.

Some edge cases need care. Bad hex throws from Byte.Parse. An empty string gives length 0 and eight zero bytes. A payload longer than 255 bytes would wrap in the byte cast.

The IIC stop path builds its key as AddrId << 16 | ArbIDOrHeader. Its own comment says the command lives in the low 16 bits, so I mask the command with 0xFFFF to stop higher bits from corrupting the address part. The start side probably builds the same key, and it still needs a look so both stay equal.

The common helpers now live in FendarenCommon, so the using directive changes.

Tests should pin down the padding, the byte count, the FD-by-length and LIN-by-name choices, and an IIC stop that finds its timer.